The pan/tilt control view model is full of casts the compiler does not need. There are decimal casts when speed parameters are copied into the speed properties, a decimal cast on the constant minimum speed, byte casts in the per-button pan and tilt speed setters, and float casts on step angles in the angle-display getters. They make the code harder to read and trigger redundant-cast warnings in the IDE. I want them cleaned up so the code reads plainly, with no change at all to the values shown or sent to the device.

Right now the speed update for the target type casts each parameter field to decimal before assigning it. In the PTLAN50 branch that covers PtMaxSpeed, TiltSpeed, PanSpeed, PosMoveSpeed and PresetMoveSpeed, and the default branch does the same with the inverted "16 minus value" form. PtMinSpeed returns a decimal-cast literal 1. The eight button speed setters, PanButton1Speed to PanButton4Speed and TiltButton1Speed to TiltButton4Speed, cast value to byte before storing it in _PanButtonSpeed or _TiltButtonSpeed. The angle-display getters compute position times step angle, divided by gear ratio and by 1000, then format with "F2". They cast both the position and the step angle to float.

None of these casts change anything, so the compiler and analyzers flag them. C# converts any integral type to decimal implicitly, so a parameter field, or the int that "16 - field" produces, goes into a decimal property without help. The byte casts in the setters only compile as no-ops if the property itself is byte-typed, which is why they are redundant there. I still need to confirm that each of these properties is declared byte and that the backing arrays are byte[]. For the angle expressions, the position is already cast to float and evaluation runs left to right, so the multiplication is float arithmetic whatever integral type the step angle has. The later divisions by gear ratio and 1000 stay float as well, so nothing falls back to integer division.

I am only removing the casts that do nothing. I am not touching the float cast on the leading position operand in the angle getters, because that cast is the one that sets the arithmetic type. Without it the whole expression could become integer math and truncate before the division by 1000. I also keep the property types and the OnPropertyChanged calls exactly as they are. Changing types, such as making the button speeds decimal, would be a real behavioral change and is outside this cleanup.

One case needs checking. If nPanStepAngle or nTiltStepAngle were a double rather than an integer type, dropping its float cast would make the product double. The result would have slightly different precision, though it would probably still look the same after "F2" formatting. I should look at the parameter struct definitions to confirm these are integral fields. The speed fields need the same check. If one were a floating type, the implicit conversion to decimal would not compile, which would catch the problem right away rather than change behavior silently. In the "16 minus" form, a byte field becomes int in the subtraction, and int converts implicitly to decimal. Any negative result passes through exactly as it does today.

Nothing else in the project should need to change. The public property types and names stay the same, so bindings keep working. The edits stay inside this view model.

A test should pin down that behavior is unchanged. For both PTLAN50 and another target type, given known speed parameter values, it should check the resulting PanSpeed, TiltSpeed, PosMoveSpeed, PresetMoveSpeed and, for PTLAN50, PtMaxSpeed, including the inverted values in the default branch. It should set each button speed and read back the same byte. It should also check that the angle strings for representative positions, step angles and gear ratios come out exactly as before, including a case where integer division would truncate. That proves the float evaluation is kept.